The steel-member collection on a concrete section is exposed as `SteelBMS`. The name is a cryptic abbreviation that sits badly beside `HasSteelBeams` and the `PositionedSteelBeam` items it holds. Every consumer has to learn it: the pile settlement structural-strength code, the report generation, the section copy routines and the matrix-array check. I want the collection to have a readable name, `SteelBeams`, and every caller to use it. Behaviour must not change. Capacities, report output and section copying should come out exactly as before.

In this part of the pile settlement module, when `CSEC.HasSteelBeams` is true and the collection is non-empty, the code walks `CSEC.SteelBMS` by index. For each member it checks `IsInternal`. External sections get a design stress from `C.ReturnDesignFy_Material` with type 2 and no casing flag, and their area `BM.A` is added to `TotAc`. Internal sections use type 1 and pass `OptBeamIsExt`, which comes from `CSEC.HasExternalCasing()`. The logic is fine. The only issue is that the property is called `SteelBMS`, which is hard to read and does not match `HasSteelBeams` or the element type.

I am renaming the property itself rather than adding a second, better-named property that forwards to the old one. Keeping both names would leave two spellings in circulation, and new code would keep picking up the old one. A straight rename lets the compiler point out every reference. Then I update each one mechanically.

Other files need the same edit. The shear/axial summation loop, the type-9 section check that looks at `SteelBeams(0).BM.Type`, the report builder that fills `MyBM` and `MyInt` together, the matrix-array check, the `STEELBEAM` dimension code, and the copy-to and copy-from routines in `ConcreteOctaSec`, `ConcreteRecSec` and `ConcreteCirHoSec` all need it. Any serialization or save/load code that names the property, or relies on its name through reflection or a stored field name, still needs a look. If it does, saved projects might stop round-tripping after the rename. Every guard stays as it is: the `Is Nothing` checks, the empty-count early returns, and the `HasSteelBeams AndAlso Count > 0` condition.

Testing should pin down that nothing changes. For a section with one external and one internal steel member, `TotAc`, the design-stress values and the strength text written to `MyXML` should match what they were before the rename. A copy round-trip through each concrete-section class should keep the beam count and each beam's `IsInternal` flag. A type-9 section with no members should still return False.